The inventory camera script carries leftovers that make it harder to read and fill the console with compiler warnings. There are locals that are set but never read, redundant copies of `Rect` values, an odd `0*(0)` expression, and a help screen that repeats a magic column offset instead of the column width it already holds. I want this code, and the matching code in the sibling skills, items, power and shooting scripts, tidied so it reads plainly and builds without those warnings. Nothing the player sees or taps should change.

Right now the inventory camera's input path declares a `screenPos` and fills it in both the mouse branch and the touch branch. Only `guiPos`, with y flipped against `Screen.height`, is ever passed to `CheckViewClick`. Other locals are dead too: `icone` in the help screen, `tabAtual` in the view-click handler, and `r` and `indice` at the top of `ExibeButtonsView`. The attributes panel builds an empty `Rect` only to overwrite it on the next line. The left border texture is drawn at `0*(0)`, which is just zero. Every place that stores or tests an item's hit area wraps it in `new Rect(...)`.

None of these are bugs as such. They are noise: dead stores the compiler warns about, and copies that suggest aliasing worries that don't apply. `Rect` is a struct, so plain assignment to `item.rectLoja` already copies the value, and `Contains` does not mutate it. I need to confirm that `rectLoja` on `TItem` and `TPoder`, and `rect` on the power type, are declared as `Rect` and not some wrapper. Only then is it true that dropping the copy constructor changes nothing. Once that holds, assigning `r` directly and calling `item.rectLoja.Contains(aPos)` behave the same as before.

The help screen is the one spot where I'm not only deleting. Each description label starts at `x+8+Screen.width*0.25f`, while the heading labels right beside them are sized with `col`. The intent is clearly that the value column begins where the heading column ends. Writing `x+8+col` says that directly and keeps the two in step if `col` is ever retuned. I still have to check how `col` is computed. If it does not equal a quarter of the screen width, the descriptions shift, and I either accept that as a fix or keep the old offset. I won't assume they match.

I'm choosing local, mechanical edits over restructuring the nine copy-pasted label pairs into a loop. A table-driven rewrite would be nicer, but it mixes a behaviour-neutral cleanup with a layout refactor and makes review harder. For `tabAtual` I need to be sure nothing past the initial `= 1` reads it before I drop it. The comment about splitting the tab strip into thirds describes the code that computes `currentView` and should stay.

The sibling scripts have the same habits, so they should be cleaned together. `NPC_Cam_Skills` and `NPC_Cam_Itens` have `var source = this` used only to call their own methods, and `cam.camera.enabled == isActive` where `isActive` is always true. They also have `(TPoder)null` or `(TItem)null` casts, parenthesised `as` casts, an empty `posIcone` assignment and `new Rect(...)` copies. `PlayerPoder` has a `source` alias and a `new float()` assignment to `slotLeft`. It also has `iconeImg` and `powerAux` locals; I still need to confirm nothing in `OnGUI` uses them before removing them. `TShootManager.Atira` assigns `projectile` to null and then straight away to `aAtaque.projectile`. The same reasoning applies everywhere: `this` is implicit, comparing a bool to true is the bool itself, and struct assignment copies.

There is no new behaviour to test, so a test should pin down that nothing moved. A mouse click or a began touch inside the view strip still selects the same view. A click inside a reserved or used item's stored rectangle still selects that item, including for the multiple new items pushed in the same frame. The help screen's headings and descriptions land where they did, which is the check tied to `col`. The left border texture is still drawn from x zero. The project should also build with no new warnings and fewer of the unused-variable kind.